Level difficulty data fails to load correctly on machines whose system locale uses a comma as the decimal separator. Values such as tower start times, climb speeds and balloon spawn rates are misread or throw. Level definitions should parse the same way regardless of the player's regional settings.

GameLevelDifficulty splits each entry on ':' and passes the two halves to float.Parse with no format provider. These are start time and climb speed for a TowerContoll, and start time and spawn number per second for a BalloonContoll. Without a provider, float.Parse uses the current thread culture. In locales like German or French, a value written with a dot as decimal separator either throws a FormatException or is read as a different number, because the dot can be taken as a group separator. So difficulty curves depend on where the game runs. The data format is fixed and locale-neutral, so I pass CultureInfo.InvariantCulture to each call. I don't change the thread culture globally, since that could affect display formatting elsewhere.

The duration parsing in Com.Game, which strips a trailing "s", has the same flaw. I'll fix it too, and check for any other float.Parse on data strings. A test should parse sample entries with the current culture set to de-DE and confirm the expected float values.